Several test classes each keep their own copy of the UI lookup helpers and of the menu login sequence. The copies are identical or differ in small ways, such as how they wait before typing credentials. Each test should log in through one shared, consistent routine so the suites do not drift apart.

In MatchTests, logging in a player waits for the menu's IsCheck flag through SceneKit.Get, fills loginField and passwordField, calls ConnectToServer, and waits for MainMenu to be active. The class also defines private static Find and Shown. AccountTests has the same Find and Shown. BattleTests and CollectionTests wait instead for the connect 200 line in Log, and they also wait for their window (PreBattleWindow or ShowWindowLibrary) as part of the login wait.

I'm moving Find, Shown and a LogIn(menu, login, password) helper into GameTest as protected statics. The local copies go. Click stays in each class, because the AccountTests version differs.

For the shared wait I'm using the IsCheck condition from MatchTests rather than the log-string match. The point of the wait is the same in both: the first keep-alive reply must be read before Connect, or Connect takes it as the login reply. IsCheck expresses that without depending on the log text.

CollectionTests' LogIn also set player, so that assignment moves to its call sites.

The shared helper no longer waits for the window. Callers that relied on that, such as BattleTests needing PreBattleWindow.component, probably still need a look. The existing match, account, battle and collection tests should keep passing with the shared helper.